The menu tap commands in the scene harness can call the game's menu handler with the wrong button number. Each named menu button ("play", "sound", … "control") should always pass its own fixed position in that list, whatever else is already registered for taps, so scripted runs press the button they name.

Right now the loop over the menu button names takes each button's id from `scene.taps.Count` just before it adds that button's entry. That only equals the button's position in the list if `taps` is empty when the loop starts and every name is new. If any tap is registered earlier in setup, which I need to check, every id shifts by that many. A repeated name would also break the numbering. So "play" could reach `game.MenuButtons` as something other than 0, and a scripted tap would trigger the wrong menu action.

I'll turn the list into a named array and loop by index. Each closure captures its own local copy of `i` as `id`, not the loop variable, so each lambda keeps its own value. This ties the id to the list order and nothing else. That order must match whatever `MenuButtons` expects, so I'll check it against that method. A test should tap "play" and "control" after other taps are registered and confirm `MenuButtons` gets 0 and 12. While here, I'll work out the swipe end point once and reuse it for the Moved and Ended phases. Behaviour stays the same.